The profile classes reach the same string table entries under different accessor names. This profile calls the repeat-call error text, the skip log text and several shared keys, sources, multipliers and formats through one set of names, while sibling profiles fetch the same entries under others. Reading or searching across profiles is confusing, and it is hard to tell whether two profiles really use the same key, source or format. I want each entry reached by a single consistent accessor name in every profile, with the returned strings, entry order and registration behaviour left exactly as they are.

Right now this profile builds its PidEntry list through StringTable accessors such as Text2329, Text2330 and Text2331 for the repeat-call exception and the skip log line, Text3042 and Text4094 for the two source keys, Text2396 and Text2364 for their Source values, Text2397 for the shared Multiplier, and Text2916 and Text1712 for the two Format values. Sibling profiles read the same entries through LoadString2329, LoadString2330, LoadString2331, LoadString2397, LoadString1712 and similar. So one table index is reached through several method names depending on which file is calling.

The cause is that the string table offers more than one accessor per entry, and each profile settled on a different one. Nothing fails because of it, but it hides the sharing. When I want to know which profiles use the "already created" message or a given Format, a search on one accessor name misses the callers that use another. I want a single name per entry used everywhere.

I'll repoint every call site to one chosen accessor per entry: GetString2329, GetString2330 and GetString2331 for the messages, GetString3042 and PooledString4094 for the source keys, GetString2396 and GetString2364 for the sources, GetString2397 for the multiplier, GetString2916 and GetText1712 for the formats, and the matching names for the Variable lookups, such as GetEntry6906, GetEntry6928, GetEntry2771, GetEntry6938, GetString3180 and PooledString4222. The chosen names don't share one prefix. What matters is that each entry has a single name across all profiles, not that the names look alike. I could keep the old names as thin aliases, but that keeps the very ambiguity I want to get rid of, so I'd rather move the callers over. Accessors that are probably reached from this file alone, like Text6997, Text7000 onward, StringAt6225 and the CachedString range, I'm leaving alone for now.

The subtle point is the key and Transform pairing. Each derived entry's Transform has to equal its source entry's Key, and the list order keeps the source ahead of the entries that name it. Both sides must switch together, Text3042 to GetString3042 and Text4094 to PooledString4094, so they keep reading the same entry. Missing one Transform would leave it on a different accessor, which probably still returns the same string but breaks the one-name rule. The commandsCreated check, the order of entries, the Priority, Scale, Bias and BitOffset values, and the attribute dictionaries all stay as they are.

Beyond this file, the other profiles need the same treatment: OpelMokkaAtProfile, the EcuProfiles2 profile and the others that use the 2329/2330/2331 messages and the shared sources. The StringTable itself needs a look once no callers remain. The old Text, LoadString and LookupString variants for these indices can probably be removed then, but I have to confirm there are no other callers before deleting anything.

A test should pin down that the built entry list is unchanged: same count, same order, same keys. Each derived entry's Transform should equal the Key of the source entry before it. A second call should still throw with the text from entry 2329, and an entry that cannot be built should still log the 2330 and 2331 texts together with the entry key. Comparing the strings each renamed accessor returns against what its old counterpart returned would catch any entry that got mapped to the wrong index.